A player who chose to opt out of feedback still sees the rate-us prompt again once the feedback wait has passed. Opting out is meant to be permanent for that account, like choosing to review. The prompt should stay closed for an opted-out account, whatever the wait or round count says.

In UserRatingPrompter, ShouldDisplayRateUsPrompt returns false early only when hasOptedToReview is set. After that it checks the round trigger, the feedback wait and multiples of the trigger round. An existing test already shows that declining saves hasOptedOutOfFeedback as true. Nothing reads that value back to block the prompt, though, so once dateOfLastFeedBackOption is old enough the wait check opens the panel again. The fix that fits is to treat opting out like reviewing: hasOptedToReview || hasOptedOutOfFeedback suppresses the prompt first, before any timing check. I also update the summary comment to match. Adding the flag to each timing branch would be scattered and easy to miss.

For the test, PromptedAfterTheWait gets an optedOut parameter that defaults to false, so current callers keep seeding an account that has not opted out. The new test seeds alice with a last choice six weeks back and hasOptedOutOfFeedback true, signs in, and asserts rateUsStartPanel is not active. That proves the opt-out wins even when the wait alone would open the prompt.